The trigger collection code that wraps a scheduled task's triggers is full of casts that do nothing. Items taken from the trigger list are cast to Trigger, the task interface field is cast to ITask before every call, and literal intervals of 1 are cast to short. They add noise, hide the real types, and trip analyzer warnings about redundant casts. The same cleanup is going on across the other libraries. I want these casts gone, with behaviour left exactly as it is: same triggers created, read, removed and copied, and the same default intervals.

The collection keeps its triggers in `_TriggerList`, which is a `System.Collections.Generic.List<Trigger>`; it is built that way when the triggers are read from the task. Indexing it already yields a `Trigger`, so the `(Trigger)` cast in the copy-to-array loop before `Clone()` is dead weight. The calls to `CreateTrigger`, `DeleteTrigger`, `GetTriggerCount` and `GetTrigger` all go through `((ITask)_ITask)`. `_ITask` is probably already declared as `ITask`, which would make that cast redundant too. I still need to check the field's declared type. If it is `object` or some other interface, the calls would not compile without the cast.

The two convenience `Add` overloads pass `(short)1` as the default days or weeks interval. A constant 1 converts implicitly to `short`, so the plain literal reads better. The risk here is overload resolution rather than conversion. A bare `1` is an `int`. If `Trigger` has a constructor taking `int` (or a wider type) in that third or fourth position alongside the `short` one, the call would bind to it and quietly change which constructor runs. I need to look at the `Trigger` constructors before dropping those casts. If an `int` overload exists, the cast has to stay. If not, both calls still bind to the `(short, short, short)` and `(short, short, DaysOfWeek, short)` forms.

I am not restructuring anything else. The code already has a natural place to tidy further: the repeated create-trigger/bind/add sequence in the two `Add` paths. Merging those would change control flow and exception handling inside the try blocks. That is out of scope for a cast-only pass, and keeping the edit mechanical makes it easy to review next to the matching cast removals elsewhere. Those include the hue clamping, the icon writer and the colour conversion helpers. `Convert.ToUInt16(index)` in remove and `Convert.ToUInt16(i)` in read stay, because they are real conversions from `int` to `ushort`, not casts.

Behaviour should be identical, so tests should pin down the existing contract. `Add(hour, minutes)` yields a daily trigger with a days interval of 1, and `Add(hour, minutes, daysOfWeek)` yields a weekly trigger with a weeks interval of 1. Removing at an index drops the trigger from the list and deletes the same index from the task. Re-reading a task rebuilds one trigger per non-null `ITaskTrigger`. The copy-to-array method still fills the target with clones, and still throws `ArgumentException` when the array lacks space.